Players can get a second starter package. Saves after login, whether periodic, on disconnect or on timeout, write "starter package not claimed" because the save routine takes the claimed status from whoever calls it, and most callers say false. Several call sites also pass arguments the save routine does not accept. Once an account claims its starter package, that should stay recorded across every later save and login.

Today SavePlayerStateAsync takes an optional starterPackageClaimed argument and passes it to repo.SaveInventoryAsync. The login flow, the shutdown save, the timeout sweep and the disconnect path each call it differently. Some pass false, some pass a bare false, and some use named arguments immediate or logOffline, which the signature does not have. Only the first save in the login flow passes the local claimed value to the repository directly. Every other save sends false, so the persisted flag is probably reset on the next periodic or disconnect save, and the next login takes the grant path again. Passing the correct bool at every call site would be fragile, because the shutdown and timeout paths have no idea what the login flow decided.

I'll keep the claimed state on PlayerSession as StarterPackageClaimed and have SavePlayerStateAsync read it. Then the parameter goes away and every caller becomes just SavePlayerStateAsync(session). In the login flow I set it wherever claimed becomes true: the migration save, the default-storage creation, and the brand-new-state branch before its save. I still need to check that the path for accounts already claimed copies the stored flag onto the session, or else their later saves would write false. A test should log in a fresh account, run a periodic save and a disconnect save, and then confirm that a reconnect does not grant the package again.